Warping one raster buffer onto another grid means writing a payload callback by hand each time, just to copy the nearest source cell into the target. Callers want a typed overload that takes source and target buffers directly and fails clearly on undersized buffers.

Today the only form of Warp takes a source RasterDefinition, a target RasterDefinition, an ISpatialTransformer going target to source, and an Action<int,int> payload. Per its doc comment, the payload gets the index of the current pixel in the source data and the index in the target array. Every caller doing a plain nearest-cell copy has to write the same lambda. That lambda also indexes into buffers that nobody checks against CellCount. I am adding a generic Warp<T> over Memory<T> for source and target, and it delegates to the existing payload overload rather than duplicating the traversal. Before delegating, it checks each buffer's Length against its raster's CellCount. A short buffer raises ArgumentException naming the parameter, instead of an index error mid-loop.

The doc should say that target cells whose centre maps outside the source keep their existing values. I am inferring that from the payload overload, which probably only invokes the payload for mapped cells; I still need to confirm this in its body. Tests should cover a few things: an identity transform reproduces the source; a shifted transform leaves unmapped target cells untouched; and buffers one short of CellCount throw for each argument. Buffers larger than CellCount should be accepted.